The state-property field types are being consolidated. String-valued properties carry inconsistent tags such as `Things` or `Strings`, and booleans are tagged `Bool`. The aim is for every persisted property across the GUI extension and view-spec classes to use the unified type names, so state is classified consistently. Leftover unused namespace imports should be cleaned out at the same time.

In this extension class, `LatestApplicationVersionOnline` is a string property backed by `m_onlineVersion`. It is tagged `[StateProperty(FieldTypes.Things)]`, which doesn't describe a plain string. The sibling view-spec classes tag their strings `FieldTypes.Strings` and their booleans `FieldTypes.Bool`. The field-type vocabulary is moving to `Text` for textual values and `Boolean` for flags. Every attribute use has to follow, or it will either stop compiling against the new names or keep mislabelling the property. I'm tagging this one `FieldTypes.Text` to match the other string properties such as `Address`, `AssemblyName` and `TreeEntryScriptName`.

The file also pulls in a long list of namespaces, including the Builtin, App, ExtensionSystem, Serialization and Gui.Commands ones. I'm dropping those and keeping Base, Commands, Containers, Context and Gui. I still need to confirm that nothing in the class resolves through the dropped namespaces, so the build is the real check here. Separately, whatever reads `StateProperty` metadata for persistence probably branches on the field type, so it needs a look. A test should round-trip this property's saved state and confirm it is treated as text.